Finding an object by path misses objects whose own name contains slashes, such as rows named by a key or a file path. The path gets split on "/" and the match fails. Lookup should also find an object whose name equals the full path string, so those rows can be reached.

Right now Find trims slashes from the path and splits it on "/". It keeps only transforms whose name equals the last segment, then walks up the parents and compares each one with the earlier segments. An object literally named "dir/file.txt" is never picked, because its name is never equal to the last part, "file.txt". Rows named by a key or a file path therefore can't be looked up at all.

I'll add a check that the transform's name equals the whole path as given. When it does, the name filter lets the object through, and the loop over the parent chain is skipped, so it counts as a match. The segment match stays as it was for ordinary paths. Note that the whole-name comparison uses the untrimmed path, so a name with a leading slash must be asked for exactly as written. Tests should cover three things: a slash-named row is found, a normal hierarchical path still resolves, and the preference for active objects still applies.